The frame-by-frame loop that eases an HSV material's hue shift, saturation and value from one set of values to another is copied in several places: the HSV controller's shift (both forward and on ping-pong return) and the fade script. I want that easing to live in one place so every caller behaves the same and later fixes happen once.

Right now the shift coroutine in HSVMatControllerBase writes the same loop twice. It starts a timer at zero and, while the timer is below time, applies HSVMaterial.CalculateEase to the target, yields a frame and adds Time.deltaTime. When the loop ends it snaps the material to the end value. The second copy runs in reverse when pingPong is set, and FadeScript has a third copy against graphic.material. I plan to add a static coroutine on HSVMaterial that takes the material, start, end, duration and ease type. That class already owns CalculateEase and SetToMaterial, so it is the natural home, and a base-class helper would not reach FadeScript.

Callers yield return the coroutine. Unity runs a nested IEnumerator to completion before the outer coroutine moves on, so the order stays the same and shiftCoroutine is still cleared only after both legs finish. I keep the strict timer < duration test and the final snap to end. With a zero duration the loop is skipped and the end value is applied at once. A test should check that the material ends exactly on `to`, that ping-pong ends exactly on `from`, and that a zero duration sets the end value without any intermediate frame. Other places with this loop probably exist and still need a look.